The shared image and map-reader interfaces have been consolidated: the separate bitmap classes used by the various raster sources now share one common image type, and several members of the single-file vector reader and its POI layer have been renamed. The multi-file vector reader that combines several QMV files still uses the old names, so it no longer builds against the rest of the map code. It should be brought in line so that hit testing, change propagation, POI drawing, base-map background handling and raster tile overlays behave exactly as before.

QmvReaderMultiSkia fans work out to every reader in _allQmv. It awaits each child's HitTest and collects the hits, and it forwards Change to the children whose MarkEx matches the changed map. For POIs it calls PoisLayer.GetLayerThreadSafe on every child that is not hidden. It sets NeedBackground from IsBaseLayer when it builds the GraphicsRendererImg32OpenCv for a tile. It wraps raster tile bytes in an Img32 built from tile.Bitmap and tile.OverzoomRect before adding them to the scene, and it checks POI style visibility through IsPoiStyleVisible. Those members and types now exist under other names. The child reader exposes d1PG and y1PB, the POI layer exposes AvewithListtiles, and visibility is checked through KpQ. The base-layer check is IsBasemap. Img32 has been folded into the common Wj.ABj, the type the ECW, web-tile, Orux and standard raster sources now use too.

Why the new names look the way they do is unclear. What matters is that they are the members that already exist. So I only swap each call to its counterpart. I keep the arguments, the loop structure, the Hidden skip, the MarkEx.IsSame filter and the exception handling around the hit-test loop exactly as they are. I don't add adapters or keep old-name wrappers, because the other raster sources have moved to ABj directly and a second path would split the image handling again. For the image, I assume the ABj constructor that takes a byte array and an overzoom rectangle accepts the same arguments Img32 did. I still need to check that it interprets OverzoomRect the same way, because a mismatch there would shift or crop overzoomed tiles.

Other call sites of these renamed members, in the files not yet updated, still need a look. A test should confirm four things. Hit tests still aggregate results from every child. A change reaches only the matching child. Hidden files contribute no POIs. And an overzoomed raster tile lands in the same scene rectangle as before, with the background filled only when the source is the base map.